GetIntDate produces wrong values for intraday times. It adds the hour and the minute together, so 10:05 turns into 2024060415, and 10:05 and 05:10 on the same day give the same number. Chart bars keyed by this value can collide or be out of order. I want the result to read as year, month, day, hour and minute, with each in its own digits.

Right now GetIntDate returns Year*1000000 + Month*10000 + Day*100 + Hour + Minute. That gives the date its YYYYMMDD digits, but the hour and minute are simply added into the last two places. For 2024-06-04 10:05 the result is 2024060415, and swapping the hour and minute gives the same value. The fix is to shift every part except the minute up two places: Year*100000000, Month*1000000, Day*10000, Hour*100, plus Minute. That gives YYYYMMDDHHmm, for example 202406041005. This is more than an int can hold, so the return type becomes long. The year term needs the L suffix so the multiplication is done in 64-bit arithmetic. The default(DateTime) case still returns 0.

Changing the return type to long means every caller that stores or compares the result as an int will probably stop compiling or will narrow the value. Those callers still need a look. The existing test must expect 202406041005 and its name should change. A new test should show that 10:05 and 05:10 on the same day give different values.